A full tray pays the same score no matter which fish its slices came from or how far into the game the player is. Every finished tray adds a flat amount per slot. Raising a fish's level through the fish challenge should make its slices worth more, and later waves should pay more than early ones. The wanted outcome: a finished tray scores each slice by the level of the fish it was cut from, and multiplies the total by the current wave. The perfect-fish bonus and coin payouts stay as they are. The play test should pin this down.

Today `Tray.Finish` adds `m_scorePerSlice * m_targets.Length` once every sushi slot is full. Which fish filled a slot, and which wave the round is in, play no part. The method that places a slice into a slot already has the fish's `level` in scope, but it records only `m_slotSushi[slot]`, so that information is gone by the time `Finish` runs.

Scoring happens when the tray completes, not at each chop, so I need to keep the level per slot. I'll add an `m_slotLevel` array. It gets allocated beside `m_slotSushi` and `m_slotOrder` and written where the sushi name is stored. `Finish` then sums `m_scorePerSlice * level` over the slots and multiplies by `gm.m_ruleMgr.m_currWave`. Keeping one level for the whole tray would be wrong, because one tray can hold slices from different fish. Adding score at chop time would split the tray's score away from the tray's finish, which the perfect-chain logic keys off.

A fish that was never challenged may report level 0, or the slot may somehow carry a default of 0. I'll clamp each slot's level with `Mathf.Max(1, level)` so an unlevelled fish still scores the base amount and never zero. The condiment, perfect-tray and coin logic after the score line stays untouched.

The test `Tray_PerfectChopAndBothCondiments_MakeAPerfectTray` needs updating. I'll set `lvl_Salmon_Fish` to 2 before the round starts. On the first tray I'll chop a fish that is not `Salmon_Fish`, so its score stays `4 * tray.m_scorePerSlice` plus the perfect bonus, at level 1 in wave one. Before the second tray I'll assert `m_currWave` is 2 so the multiplier is explicit. Then I'll chop `Salmon_Fish` and expect `4 * 10 * 2 * 2` plus twice `m_perfectFishScore`. That replaces the old flat 40, which is consistent with a per-slice score of 10. The panel, multiplier label and coin assertions stay the same.